The unit-of-measure references in the eicFOD importers are inconsistent. Each reader names the same kinds of units differently: mps-style names in one file, imps-style names in another, bare names like `kg_per_s` and `Na` in a third. They also disagree on which unit a working value such as width or elevation is held in. All importers should use one unit naming scheme, with the same unit for the same kind of value: elapsed time, distance, width, elevation, unitless denominators, product rates and seed rates. That keeps imported quantities comparable across readers, and the code should build against a single vocabulary.

This reader sets up four scratch values before walking the points: elapsed time, field speed (fed from `DeltaDistance`), width and elevation. Each takes a unit and a unitless denominator from `MPS_UOM_Units`. The same enumeration appears in many other places. Operator allocation uses it. Mix container capacities, mix element percentages and the `IsRate` check use it. So do section offset and width conversions to feet, machine and container creation, the material-class fallback for sensor units, product mix creation, and seed product creation. Today every one of those uses names like `mpsSeconds`, `mpsUnityUnits`, `mpsFeet` and `mpsMeters`. The sibling importers use entirely different spellings.

The sibling readers are being moved to one vocabulary. In it, seconds are `uomSecond`, the unitless denominator is `uomNone`, distance and width are `uomInch`, and elevation is `uomFoot`. This file has to follow so that all readers agree.

Most of the work is a straight rename: `mpsUnityUnits` becomes `uomNone` everywhere, and `mpsCount` becomes `uomCount`. The scratch values are different. Width and delta distance go to inches and elevation to feet, which matches how the other readers declare the same slots. I am choosing to align with them rather than keep this reader's own feet/meters choice. Keeping the old choice would leave this one reader holding those values in different units from the rest.

Two things still need a look. First, `materialWidth` is loaded with the same unit the width value is declared in. I need to confirm the number really is in inches at that point. Second, speed and elevation take their units from `unitX` and `unitZ`, so those should convert correctly whatever the declared unit is.

The material-class fallback also needs a semantic decision, not just a spelling change. Liquid volume maps to pints per acre. Solids and liquid-by-weight both map to pounds per acre, and anything else falls back to `uomNone`. Product mixes take pounds per acre. Seed defaults to kiloseeds per hectare, which is now `uomKiloSeedPerHectare`.

The seed branch changes its domain test. It used to compare against a plain mass domain; it now compares against `uomDomainMassPerArea`, because the sensor value there is a rate. When that test matches, the product becomes a liquid in pounds per acre. A plain mass domain probably would not match a per-area sensor unit, so the new test should be the one that actually fires.

`IsRate` now treats any denominator other than `uomNone` as a rate. The N-domain branch still returns a count over none, so it still reads as "not a rate". The edge cases I care about are a null element or missing `VRColumn`, a null uom in `IsRate`, and an empty mix. All of these keep their existing control flow.

Anything else that still spells the old names will stop lining up. Other readers and helpers such as `DeereUOMToTorraNorUOMValue` need to be checked against the same enumeration.

A test should pin down the fallback unit for each `MaterialClassification`. It should check that `IsRate` is false for a count-over-none unit and true for pounds per acre. A seed with a mass-per-area sensor should come out as a liquid product in pounds per acre. Section lateral offsets and widths should convert to feet and give the expected minimum and maximum extents. The inline offset should still come out as the negative half of the navigation reference's offset.